Several in-round behaviours still lack tests or do not hold yet. When a round is restarted from the pause panel, the new round should show exactly one item-display panel, with no leftover panel from the earlier round. The server should also accept that round's items again, and the used-item list should still be right after a give-up. A non-stackable effect should count once, whether it comes from bought items or from clothing. A recorded round in which the player was revived should replay faithfully: it should wait at the point where HP ran out, reach the same score and play the same result action.

The relive test I have now only proves that reviving refills HP. After the revive it plays to 8000 ms, lets the last notes fall and asserts 12 misses. It never checks that play really resumes. It also says nothing about a recording of that round. In `CoreGame.UpdatePlaying` the HP check for replay mode is weak. The relive panel only opens when `!m_is_replay_mode`, so a replay probably drops into the normal failure path at HP 0. It never reaches the recorded relive. My plan is to keep a replay in `Playing` while HP is 0 and `m_record_player.HasOpLeft()` holds, so the recorded relive or give-up decides the outcome.

The result-screen action is a second source of divergence. `m_result_action_list` is built from `RandomAction` entries and then sorted, so the action that plays is random. A replay would pick its own. The round should store the index of the action it chose in `m_record_player.ResultRandomAction`. In replay mode it should put that action at the front of the list. Index and name both come from the same gender-specific list, so they line up. A more general "record all randomness" scheme would touch more code than this one visible difference warrants.

For the test, I extend the relive scenario. After the revive, the last two notes are played as hits, and I assert score 200 and a passed level. I read the result action from `TianTianActor`, save the recording as "relive.rcd", tear the scene down and start a new round that uses that record file. Playing it through must give the same score and the same action. The timing needs care. The round stands still from 5690 ms, when HP runs out, until the revive, so the hit times are `NoteTime(10)` and `NoteTime(11)` shifted by 310.

Restart is the other gap. A restarted round leaves the old round's `CoreGamePropShowPanel` under the UI root, so the item-display items pile up. The old round's teardown should destroy every such panel. The test pauses the round, presses a `PauseRestartButton` placed under the pause panel, and waits for a new pause panel. It then asserts that there are exactly 3 `CoreGamePropShowAniItem` components rather than 6. The server takes the round's items again on restart. I think that is why the starting prop count goes from 2 to 4, since `start_items` lists prop 1 twice. After the restart the new round plays from 10 ms, runs out of HP, gives up on the relive panel and finishes. `UsedEffectItem` must still hold 3 entries.

I also want `FillUsedEffectItem` to run after `handleResultInfo` rather than before. Whatever the effect manager settles in `handleResultInfo` should be in place before the used list is built. That is probably what keeps the count right on this give-up path, but I'll confirm it while running the test.

The perfect-score test already checks that two identical non-stackable items count once. I'll add a third copy whose `Source` is `InGameEffectSource.Cloth` and keep the expected score at 2 × 150. That pins down that clothing effects go through the same de-duplication as bought ones. The item-handling code that merges sources still needs a look, in case cloth effects skip that path.